Widget data has no way to record a few things the editor needs. There is nothing to mark a text as single-line, and no field for a widget's actual media type after its material is replaced, for example by a video. There is also no local record of a widget's size when a drag last ended, so the editor cannot tell whether the widget was only moved or was resized.

The widget data class already carries serialized properties like Fold and the video segments list. It has no single-line text flag and no field for the material's real type after replacement. So once a widget's source is swapped to a video, the saved data cannot say so. I'm adding singleLine and RealType as JSON properties, "singleLine" and "realType", so they round-trip with the rest of the widget. The lowercase C# name singleLine is unlike the other properties. It matches its JSON key "singleLine", and I'll keep it as it is.

For drag handling, the editor needs the width and height at the end of the last drag, so it can compare against the next drop. That is purely local, so OldLayout gets JsonIgnore and starts as a new Layout, which means it is never null on first use. Callers that compare sizes and set OldLayout after each drop still need a look. A test should check that singleLine and realType serialize under those keys and that OldLayout never appears in the JSON.